The CLI's completion helpers and a few nearby methods use vague or leftover names, such as a parameter called `arg` and single-use temporaries that are returned straight away. This makes the code harder to read and maintain. I want the names to say what they hold and the needless locals gone, with completion behaviour left exactly as it is.

In the test-result command, GetTestResultFormatCompletions takes a parameter named `arg`. It returns an empty array unless that parameter is a TextCompletionContext. Otherwise it maps each loader's ServiceDescription: it cuts the description at the first ':', lowercases names that are all uppercase, and camel-cases the rest. It then stores the result in `availableFormats` only to return it. I want to rename the parameter to `completionContext` and return the chain directly. The Split(':', 2), the char.IsUpper check and the ToArray call stay untouched, so the output should be identical.

The same cleanup runs through the sibling code. The config-file completion gets the same rename, and it drops a local and a no-op Select(f => f) that was passed through. The license-key getter renames `path` to `licenseValue`, and constructor parameters lose their leading underscores or `@`. These are renames, so a test should simply pin the current behaviour. A non-text context should still yield no suggestions, and a text context should still produce the normalised format list. For the `@alias` rename in FlagOption, callers that use named arguments probably still compile, but they are worth a look.